Emissive lights drawn for a build ignore the target's size on the x and y axes. Only depth follows the target's scale, so lights on enlarged or shrunk models end up the wrong size. The lights should scale in step with the target on every axis.

In DrawBuildLights, scale is derived from rootScale, but inside the per-light loop scale.x and scale.y are then overwritten with light.scale.x and light.scale.y. Only z keeps the root value. The doc comment says this outright: the target's size does not scale model lights. So any target scaled on x or y gets lights that stay at their authored size. The offset a few lines earlier is accumulated with += on top of the light and data offsets, so position already builds on the root while size does not.

The fix is to multiply the light's own x and y scale into the existing root-based value instead of replacing it. The light's scale stays a relative factor. I could instead build the matrix from the raw light scale and apply rootScale afterwards, but that would also scale the shear matrix, which this fix leaves alone. I also need to check whether scale is initialised before the loop or carried over between lights. If it is carried over, *= compounds across iterations and must be reset per light. A test should draw a light with scale 2 on a root scaled 3 and expect x and y of 6, with the second light unaffected by the first. The doc comment gets updated to match.